On the Mono runtime, the compliance buy screen does not bind its data. The binding source chain (vendor, then investigation, compliance buy, and the transaction, violation and action lists under it) comes out of the designer with no data members set, so the screen shows nothing useful. It should show and navigate the vendor's data as it does on the .NET Framework.

Right now the view sets bsVendor.DataSource to _Presenter.DataService.Data. It relies on the designer having given bsVendor the member "cVendorList" and having chained bsInvestigation, bsComplianceBuy, bsTransaction, bsViolation and bsAction to their parent sources by member name. The designer builds this from a type data source. On Mono those DataMember values stay empty, so the child sources never resolve their lists. I detect that case by checking whether bsVendor.DataMember is empty, and only then build the chain myself. On the Framework the designer already sets up the chain, so the check is false and nothing changes there.

Order is the tricky part. Mono's binding sources react as soon as a DataSource or DataMember is assigned. So I first set every child's DataSource to Nothing, leaves first. Then I wire from the top down, and for each child I set DataMember before DataSource, so no source resolves a member against the wrong parent. The existing bsVendor.DataSource assignment after this block stays as it is. A screen test should open the compliance buy view on seed data and check that the compliance buy, transaction, violation and action lists fill.